A user whose publishing quota has run out can still post. The only check happens when the form is first shown, so a form left open keeps accepting submissions after the last slot is used. Every submit should be refused once StudentNum is zero or less.

Today Is_UserLogin reads the user's record and sends them to the error page with Param=5914 when Convert.ToInt32(StudentNum) is zero or less. That happens only when the form loads. btn_Submit_Click checks only Session["Camid"] and Session["camUsername"] and never looks at the quota. So a page loaded while a slot remained still posts after the count reaches zero. The obvious fix is to call Is_UserLogin again at the top of the submit handler, right after the session check, and not copy the quota query into the handler. That keeps one place deciding what the limit is.

Calling it on every postback brings up a smaller problem. When the redirect fires, dr is left open, because dr.Close() comes after the redirect line. I close the reader before redirecting. The c_Campus page has the same flow through check_purview and needs the same two edits. A test should load the form with one slot left, use the slot, then submit again and expect the error page with Param=5914 and no new post.